The S16F11 PRJob Create handler still refers to the old ObdeLia names: the DSHMSG message type, the S16F12 reply class and the by-value display call. The library now uses new names and by-reference display signatures, so this handler needs to follow it and keep compiling unchanged in behavior.

Today s16f11 takes a ref ObdeLia.DSHMSG and decodes the process job from it. It passes prj by value to disp_prj_info.disp_DshPrj and replies through ObdeLia.DshS16F12Response. The ObdeLia wrapper is being moved to clearer names: DSHMSG becomes DshMessage, and some stream-specific reply classes become Prilavel-prefixed, as with the S15F4 and S15F18 replies. The display helpers probably now take their argument by ref. Every stream handler has to move together, or the build breaks. So I change only the names and the call site to match, rather than keeping aliases for the old types.

The behavior stays the same. Decode, display, set, the error path that adds error 5 with "S16F11 decode error", and reply.response(trid, ref rsp) all keep the same order. I still need to check that disp_DshPrj really has a ref overload and that PrilavelS16F12Response takes eqid in its constructor. A test should send an S16F11 and confirm that the S16F12 reply carries the same ack and errors as before, for both a good decode and a failed one.